Day drones sometimes cruise too low: when the drop-off parking place sits slightly below the pick-up one, the drone's travel height drops under the pick-up's clearance. The travel height should always clear both parking places, whichever is higher.

When TECH_UNSAVED_DAY picks a route, it starts MyWorkHeight at -100 and raises it to Fly_Get's parking height plus 3.5. It then checks Fly_Put against parking height plus 6 but sets parking height plus 3.5. Because the check and the assignment use different values, a Fly_Put parking place up to 2.5 below Fly_Get's still passes the check. MyWorkHeight is then replaced with the lower Fly_Put floor and drops under the pick-up's clearance. The intent is clearly the larger of the two floors.

I'll make the Fly_Put comparison use the same plus 3.5 as its assignment, so it only ever raises the height. The Fly_Get line also compares with 6, but starting from -100 it always fires, so I leave it alone. The random 1 to 6 offset added afterwards stays unchanged. TECH's MaxHeight and TECH_UNSAVED_BUS's FlyTo check (plus 0.5) have the same mismatch and get the same fix. A test should pin down that, for Fly_Put slightly below Fly_Get, the height before the random offset equals Fly_Get's parking height plus 3.5.